Field > Create CAPI Package currently writes a plain zip of the survey, named STUDY_CAPI_N.zip, into a "CAPI Packages" subfolder of the study. The packages should instead be proper CAPI package files, the kind a station opens, that carry the study name and the number at which the station starts counting its internal respondents. Each package should start at a different number, so respondents from different stations never share a number. By default the packages should also go into the study's own folder, where a later design change looks for them.

CreateCapiPackage copies the survey into a temporary folder with PrepareTestStudyFolder. It then builds the path oStudy.Name + "_CAPI_" + NextCapiIndexNum + ".zip", deletes any existing file at that path, and runs ZipFile.CreateFromDirectory. After that it removes the temp folder and increments NextCapiIndexNum. The zip carries no metadata. A station therefore cannot tell which study it belongs to or where its respondent numbering should start, and every station probably begins at the same number.

NextCapiIndexNum is already a per-package counter that gets saved, so I'll use it for two things: the N in the file name and the first respondent number. I'll replace the zip with a CCapiFile, call CreateFile with a description, the first respondent number and the study name, then call PackageStudyFiles on the temp folder. That lets me drop the System.IO.Compression import and the explicit delete. I still need to confirm that CreateFile overwrites an existing file. The extension moves into a CAPI_PACKAGE_EXTENSION constant. I'm not bolting metadata onto the zip, because the station reads CCapiFile, and a separate sidecar file could get lost when packages are copied around.

The form's default folder changes to the study's Path so that CapiPackageFilesExist finds the packages. The test should create two packages in a row, open each with OpenFile, and assert three things: StudyName matches the study, the two FirstRespNum values differ, and CapiPackageFilesExist returns true.